The NordeRio interop declarations for the calculator variable component are incomplete. The folio code needs the component's device-type and memory-type enums and the variable interface it creates with "new TIVarEx()". The namespace does not declare these, so the folio code probably does not build, and its device type still comes from the converter library instead of NordeRio. All of these types should be declared in NordeRio, matching the component's DispIds and marshaling. Name validation must still return the device-adjusted variable name, and loading a variable file must behave as it does today.

Today the NordeRio declarations hold the class-side methods of the variable component, a few interfaces and some enums such as the stream enum that ends at TI_LastStream. The class's ValidateVarName at DispId 56 already takes a TIDEVICETYPE, and its string is declared as [In, Out, MarshalAs(BStr)] ref string. The folio form aliases TIMEMORYTYPE to NordeRio.TIMEMORYTYPE, but the namespace has no such enum, and it takes TIDEVICETYPE from TINOTEFOLIOCONVERTERLib. The folio code also creates the component as TIVarEx and calls LoadFromFile and ValidateVarName on it. Because those declarations are missing, I think the build breaks here, or the device value has to cross between two unrelated enum types.

My plan is to add the interface declarations the way a COM import normally lays them out. IVarEx carries the component's main interface Guid and only the two slots the folio code uses: LoadFromFile at DispId 11 and ValidateVarName at DispId 56. Their marshaling is the same as on the class. TIVarEx reuses that Guid, carries CoClass(typeof(TIVarExClass)) and inherits IVarEx and _IVarExEvents_Event, so "new TIVarEx()" gives an object with both the calls and the event side. In the other file I am adding the empty _IVarExEvents and its event interface, and the event provider's teardown. IVarEx2 and IVarData stay empty. IVarData is only handed back by get_IVarData and nothing on it is called, so declaring members now would only be guesswork about vtable order.

For ValidateVarName I am dropping [In, Out] on the class method and keeping BStr. A ref parameter already marshals in both directions. Using the same shape on the class and on IVarEx keeps the two call paths equal, and the name the component rewrites still comes back to the caller. I could have kept the converter library's enum and added conversions where it meets NordeRio, but one TIDEVICETYPE in NordeRio is simpler. It lets the folio alias point at NordeRio and removes the mismatch.

The enums need care. TIDEVICETYPE has two alias pairs: A_TIDEVICETYPE_UNKNOWN and DEVICE_TYPE_UNKNOWN are both 0, and A_TIDEVICETYPE_TI89 and DEVICE_TYPE_89 are both 4. Comparisons work, but ToString on 0 or 4 may print either name, so nothing should depend on the text form of these values. TIDEVICECLASS only needs DEVICE_CLASS_UNKNOWN for now. TIMEMORYTYPE is RAM = 0 and archive = 1, which lines up with the main window's boolMEMArchive option. I still need to check every one of these numbers against the component's type library, because a wrong value would quietly send the wrong device or memory target.

Other code has to change too. The folio form's alias moves to NordeRio.TIDEVICETYPE, and its ValidateVarName call uses ti_data_types.TI_AppVariable instead of A_TIDT_APPVAR. Any other place still using TINOTEFOLIOCONVERTERLib.TIDEVICETYPE needs a look, because it will no longer match the NordeRio signature. I also need to confirm that TIVarExClass's own Guid and TypeLibType agree with what CoClass expects.

A test should create the component through "new TIVarEx()" and check that it is a TIVarExClass that can be cast to IVarEx. It should pass ValidateVarName a name the device must adjust and check that the adjusted string comes back through both the class and the interface. It should also fix the numeric values of the three enums, including the alias pairs, and check that LoadFromFile's defaults (an empty file name and bLockFile = 1) still load a file.